The name-entry steps (type a name, tap accept, tap the confirmation) are copied between the new-game test helper and a save test. The save test's copy also skips the frame wait before typing. I want one shared sequence that every test entering a name can use.

Today the new-game helper in Play does the whole sequence inline. It asserts the phase is gameSystem.KEY_DIR_25, steps two frames because the field shows a frame after the entry opens, calls Host.TypeName, and taps (279, 296) and then (279, 300) with ten-frame steps in between. It finishes with a StepUntil that waits for KEY_DIR_SC_DN with coroutine_pha at 0. SaveTests repeats the same taps for "Bea" but types without the two-frame step. That is the kind of drift duplication invites, and it could break if field timing changes.

I'll pull the sequence, from the phase assert through the last tap, into a public static helper on Play taking the name. I'll leave out the final StepUntil. The save test checks KEY_DIR_SC_DN itself right after the taps and then saves, so waiting for the coroutine stays with the new-game helper, which still returns app. SaveTests then calls the shared helper. Both tests should still pass: the new-game path should reach KEY_DIR_SC_DN with coroutine_pha at 0 as before. The save test now gets the extra two frames, so I need to confirm it still sees KEY_DIR_SC_DN right after the confirmation tap.